In the Dashboard's SvgText helper, the local variable that holds the optional inline style attribute is called `cls`. That reads like a CSS class and misleads anyone reading or changing the SVG text output. Rename it so it says what it holds, and keep the rendered markup exactly the same.

SvgText builds an SVG text element from coordinates formatted with the invariant culture, an anchor and an HTML-encoded label. When a style string is passed, it appends ` style="…"` to the tag. The local holding that fragment is named `cls`, so a reader would expect a `class` attribute. The comment above it even warns that style goes in verbatim, which makes the wrong hint more confusing. I'm renaming it to `styleAttr` and updating its one use in the interpolated string. The empty-string case for a null style and the encoding of the text stay as they are. I'm not switching to a real class attribute, because that would change the output and depend on stylesheet rules.

This is part of a small naming cleanup. The same pass renames `Days` to `DayNames` in Stats and `req` to `error` in About. Behaviour doesn't change. If there is a test, it should pin the exact markup with a style given and without one.